The localization calls in the search-progress dialog and its sibling dialogs pass named arguments (inxGuid:, inxFrmt:) to Xlator.XI. That makes them noisy and inconsistent with the newer code, which passes the key and the fallback text positionally. Make these calls match the plain positional style used elsewhere, so the dialogs read the same as the rest of the GUI project. The visible behaviour must not change: the same translation keys, the same Swedish fallback texts, and the same progress text and values.

Today DlgSearchNum calls Xlator.XI with named arguments in four places. Two are in the constructor, for the window title and the cancel button. One is in Window_Loaded, for the initial "Utför sökning {0} av {1}" text formatted with 1 and 100. The last is in the progress handler, which formats the step and total from the worker's report. Neighbouring dialogs such as DlgPresentErrors do the same, and the parameter dialog also passes `val:` and `text:`/`outX:` to the VarDef helpers. The new UCCreepGetAValues control calls Xlator.XI("guid", "text") positionally. So the named style is now the odd one out, and I want one convention across the GUI.

The edit is mechanical. I drop the parameter names and keep the order: the GUID first, then the format text. The GUID strings and fallback texts stay exactly as they are, because the translation lookup probably keys on the GUID, and any typo would quietly fall back to Swedish. I keep the `format:` name on String.Format. It is a framework call, not our helper, and leaving it limits the churn.

The positional form binds the same way only if XI's first two parameters really are the key and then the text. I still need to check that signature and any overloads before relying on it. The comments about UserState needing to be a boxed int, and about the missing worker delegate, describe behaviour I don't touch. There is nothing new to test beyond confirming that the dialogs still show the same strings and that the progress text still updates with step and total.